In the connection-log lookup, the repository ID parsed from the connection is held in a variable named `repositoryId1`, which says nothing about where the value comes from. Give it a name that says what it holds so the log query reads clearly. Behaviour must stay exactly the same.

Right now the method parses `connection.RepositoryID` into a Guid called `repositoryId1`. It then passes that Guid, with `dataSourceId` and `connectionId`, to `DaldevelHubDataSourceManager.GetConnectionLogs`, filters the result through `SatisfyFilter`, and returns an array. The trailing "1" carries no meaning. A reader can't tell whether it is the data source's repository or the connection's. It does come from the connection, so I'm renaming it `connectionRepositoryId`. That makes its origin plain beside `dataSourceId` in the call. The same kind of cleanup is happening across other data-source files, where generic names like `list`, `num`, `obj` and `text` are being replaced.

This is a pure rename of a local variable. The parse, the early return of an empty array, the `ApiException` handling and the argument order all stay as they are. No new test is needed. Existing connection-log tests should still pass, and a build confirms there are no leftover references to the old name.